The busy indicator that animates a WPF ProgressBar only works the first time. After it is disabled, turning it on again never restarts the animation, because the background thread is only paused and never replaced. Pausing a thread from outside is also risky, and when the animation loop ends it shuts down the bar's dispatcher, which is the UI's dispatcher. The indicator should start and stop cleanly as often as the caller wants. Disabling should end the animation and leave the bar at 0 without affecting the UI dispatcher. Enabling again should start a fresh animation.

Today enableProgressBar creates m_ProgressBarThread only when the field is null. Otherwise it pauses the existing thread and returns false. disableProgressBar calls Suspend on the thread and sets _progressBar.Value to 0. Nothing ever sets the field back to null, so every later enable finds it set and never animates again. The loop in animeProgressBar runs while m_ProgressBarThread.IsAlive. A running thread checking its own IsAlive always gets true, so the loop only stops because of the outside Suspend. When it does exit, it calls InvokeShutdown on the dispatcher of its last DispatcherOperation. That is the bar's dispatcher, so it would stop the UI thread's message loop.

I want to stop the thread cooperatively instead. disableProgressBar clears the field. The loop keeps running only while m_ProgressBarThread == Thread.CurrentThread. That one condition covers both cases: disable sets the field to null, and a later enable can put a new thread in its place. Either way the old thread notices within one 10 ms sleep and returns. I prefer this over a separate stop flag. A flag shared by an old thread and a new one could let both run at once, while tying the loop to the field keeps exactly one thread active. Suspend is deprecated and can freeze a thread while it holds locks, so it goes. I also drop the InvokeShutdown and the dispatcherOperation variable that only existed to feed it. BeginInvoke stays fire-and-forget.

There are edge cases. At most one more update can be queued after disable. updateProgressBar writes 0 when _estActif says inactive, so that update should be harmless, but I still need to check where _estActif is cleared. Calling disable from a non-UI thread still throws on the Value write and returns false, but by then the field is already cleared, so the animation stops anyway. The second-call branch in enableProgressBar needs the same treatment: it must end the thread rather than pause it, and its comment should say so. The file header also has to stop claiming that only the first enable animates.

A test should run enable, then disable, then enable, and check that the bar moves again. It should check that the bar stays at 0 after disable, that the old thread exits, and that the UI dispatcher is still running afterwards.